Several methods that read the drawing data sheet use names that hide what the values are. The same worksheet is called `Sheet` in one place and `pinWorksheet` in others. A variable named `stampDia` actually holds the radius. `targetWsName` holds a 0-based page index, not a sheet name. Values read from the sheet are called `num1`, `num2` and `num3`. Two scale variables compute the same value. This makes the balloon-centring and stamp-loading code hard to follow and easy to break. I want consistent, accurate names and no needless casts. Behaviour must stay exactly the same.

Three methods here work with the same data sheet. `getPic` looks up a worksheet by name into a local called `Sheet`. The stamp-loading code and the balloon-centring code both fetch "DimenproDrawing1" into a local called `pinWorksheet`. The role is the same each time: the sheet that carries the drawing picture or the balloon data. The names differ anyway, and `Sheet` as a local name sits uncomfortably next to the type name. I'll call it `drawingSheet` in all three. Each one is a local in its own method, so reusing the name causes no clash.

The balloon-centring method is where the naming actively misleads. Cell E1 holds the stamp diameter, and the code halves it straight away, yet the result is still called `stampDia`. The comment above it says it is the radius, and it is then added to the stored X and Y. I'll rename it `stampRadius`, and the two additions read correctly at once. `targetWsName` is filled from column D by `int.Parse` and passed to `PageChange`. The comments call column D a 0-based page index, so the value is a page index, not a sheet name. `targetPage` says that. The loop array `arr` becomes `columnLetters`, and the abbreviated `matri` becomes `matrix`.

`scale1` and `scale2` are both `(M11 + M22) / 2` taken from the same matrix. `scale1` divides the centre coordinates and `scale2` divides the 100-pixel upward nudge. Two names suggest two quantities, so a reader goes looking for a difference that isn't there. I'll merge them into one `scale` and use it in all three places. The arithmetic is unchanged because the two were always equal. I considered keeping two names and only renaming them, but that keeps the false hint. I also considered reading `Canvas.RenderTransform` through `matrix` for the offsets. I'm leaving those two reads as they are to keep this purely a naming change.

In the stamp-loading loop, `num1`, `num2` and `num3` are the raw text of columns A, B and C before parsing. They become `numberText`, `xText` and `yText` to match the parsed `number`, `positionX` and `positionY`. Two explicit `(Range)` casts are redundant, on `target.Worksheet.Range[...]` and on the E1 lookup. The indexer on a worksheet's `Range` already yields a `Range` in the interop types the file uses, and the assignments are to `Range`-typed locals. I'll drop the casts. If the compiler disagrees, that shows up at build time rather than at run time.

One thing still needs a look. The new local names `scale`, `matrix` and `drawingSheet` must not shadow a field or property of the same name in the class. Shadowing would compile silently but change which value a later line in the method picks up. The other thing to check is that every use inside each method is renamed together, including the `finally` block in `getPic`. That block calls `ReleaseComObject` and nulls the sheet reference. A half-rename there would either not compile or release the wrong object.

Since nothing should behave differently, a test should pin down outcomes rather than names. Selecting a row should still centre its balloon at the same canvas offsets for a given zoom, a given E1 diameter and a given page. For example, a diameter of 30 should still shift the target by 15 on each axis. The upward nudge should still be 100 screen pixels at any zoom. Loading a page should still place the same stamps at the same positions. `getPic` should still copy only the picture anchored at A1 and restore the sheet's protection afterwards.